When the tab control is owner-drawn, its tab captions ignore the application's theme. They come out in default system colours, or are not painted properly at all, which clashes with the themed pages. Captions should use the theme's background and text colours and stay within each tab's frame.

The custom tab control class already has logic that shows only the selected page by toggling each page's Visible flag. It does not override OnDrawItem, though. When DrawMode is set to owner-drawn, the tab headers get no themed painting, so they don't match the ThemedColors background and foreground the rest of the UI uses. I'll override OnDrawItem and deflate e.Bounds by 2 pixels on each side. That way the fill doesn't paint over the tab's own border. I fill that inner rectangle with ThemedColors.BackColor. Then I draw TabPages[e.Index].Text with TextRenderer in ThemedColors.ForeColor, centred horizontally and vertically, using e.Font.

I'll use TextRenderer rather than Graphics.DrawString so the text rendering matches other WinForms controls. I still call base.OnDrawItem so any DrawItem subscribers run. The override only matters where DrawMode is OwnerDrawFixed, so whoever creates these controls probably needs to set that; I still need to check. A test should confirm the caption colours follow the theme and that text is clipped to the inner rectangle for the selected tab and for the unselected ones.